In bill-passing mode, the save button caption and form fill run again on every postback, not just on first load as in update mode. Also, in the computer loan validation, an empty, non-numeric or too-large instalment count throws and skips all three loan limit checks. The bill is then still saved, updated or passed. Caption and fill should run once in both modes, and bad instalment input should not bypass the limit checks.

The page load condition mixes && and || without grouping, so it reads as "first load in update mode, or pass mode at any time". In pass mode, SetSaveButtonCaption therefore runs on every postback. It probably refills the form and overwrites what the user has just entered or changed. The comment spells out this behaviour, but it is not what either mode needs. I mean to wrap both mode tests in parentheses so that !Page.IsPostBack gates both. Update mode keeps its current behaviour. Pass mode then matches it.

In FormValidationforLoanAmt, Convert.ToInt16 throws on empty text, non-numeric text, and anything outside the Int16 range. Any of these jumps to the catch, so none of the three limit checks from _stramt run. btnSave_Click then carries on and saves anyway. I plan to read the count with Int64.TryParse into an Int64. Bad or empty input then becomes zero, and the checks still run. The wider type keeps large entries from failing.

Basic pay still goes through Convert.ToDouble and can still throw. That path stays as it is, and I update the comment to say so. I still need to check how the limit checks treat zero instalments, in case one divides by it. A test should show two things. A postback in pass mode does not call SetSaveButtonCaption. A blank or non-numeric instalment count still lets the limit checks run.